The water-reset test does not really check that a desert map's lowered water and disabled waves are undone when the next map loads in the same running session. It should prove the water height and waves come back when one host moves on to a normal map.

The test loads a plain map, records SceneBounds.WaterHeight, then loads the desert map through Map and waits 0.1 seconds. It asserts that the water dropped by more than 1000 and that WaterWaves is disabled. It then calls Map again with the plain map. Map probably sets up a fresh host, so that step may reset the scene whether or not the map-loading path restores the water. The test then passes without covering the case players hit: one session going from a desert map to an ordinary one.

So I keep the Host that Map returns, run the wait command on it, and then call host.LoadMap on that same host. I give it a deserialized dictionary from MapJson, with the platform at 50 instead of 0 so the second map differs from the first. The assertions stay the same: the water height must equal the recorded value again, and WaterWaves must be enabled. If LoadMap does not undo the desert settings, these now fail.